The story mode test launcher is built inside the login scene and stays hidden until something switches it on. That is not how the game reaches it. It should be a scene of its own that loads by name, like the other test scenes, so the story test exercises the real path to its start button.

Today the login scene's setup builds the StoryTest root, its loading gauge, its start button and the theme and scene inputs. It leaves that root inactive, and the story mode test simply calls Find("StoryTest").SetActive(true). The login scene therefore carries a launcher the game itself never builds there, and the test skips any scene load to reach it. I am moving the launcher's construction into its own StoryTestScene and registering it in Scenes next to LoginTestScene, TempSelectScene and MapTestScene, under the next free index. Keeping it in LoginScene behind a flag would leave the login scene's contents out of step with the game. The new scene activates its root itself. The launcher's notes move with it: open it before a login, since the stage brings its own PlayMng.

The test now calls EngineHost.LoadLevel("StoryTest") instead of flipping the root on. It still runs two frames, and it should still check that the start button is enabled once "Datas" has downloaded, then follow the stage through to its result. The header comment changes to say "test launcher".